The move controller only learns the bolt/bar types when a turn is handed over. Until that first handover it has no bolt data, so whatever it does with bolts early in a game may be wrong. It should have the correct bolt types from the moment a game starts.

Right now `HandOver` calls `m_moveController.SetBoltData(m_barTypes)` on every handover, together with the bolt positions, ball positions and finished balls. `StartGame` only presses the game canvas button, shows the board and changes the FSM state. So the controller has no bolt type data until the first handover happens. The bar types are probably fixed for the length of a game, which makes pushing them again on each handover pointless as well as late.

My fix is to call `SetBoltData` in `StartGame`, before `ShowBoard` and before the FSM changes to the starting phase, and to drop the call from `HandOver`. I'm not keeping the call in both places, because that only hides the real problem. Two things still need a look. First, I should confirm that `m_barTypes` is already filled when `StartGame` runs. Second, I should check whether anything changes `m_barTypes` in the middle of a game; if something does, the controller would then be left with stale data. A test should start a game and check that the controller holds the bar types before any handover.